The host's scene table only knows two scenes: PreInit and a LoaderScene holding only GameController. Once the game leaves the loader, there is no first-floor map, no hallways and no search rooms. The loader also lacks the persistent managers the code looks up as singletons: sound, music, data, network, quests, bonuses and so on. End-to-end tests therefore cannot get from scene 0 to the map, open settings, go online or enter a room. Every scene named in locations.xml should load with the roots, components and field values the game expects, in build order.

Today the table is a list of scene names, each paired with a fixed array of roots. The one public Build method looks a scene up by name and creates one GameObject per root, adding each named component class it can find. Only PreInit and LoaderScene exist, and LoaderScene has only GameController. Anything the game then asks for, such as MusicManager.GetSingleton(), NetworkSystem.Instance or the map's scene id, is missing. Loading any other scene creates nothing. The build order must match Application.loadedLevel, and the scene ids must match locations.xml: LoaderScene 0, the map 15, and the hallway_N and room_N scenes.

A plain array of names is not enough for two reasons. First, several roots need values a scene file would normally hold. SceneManager needs its sceneId, the main camera needs a tag, both cameras need a position and an orthographic size, and each SearchRoomMarker needs a layer, a position, a collider size and a locationId. So I give each root an optional setup callback that runs after its components are added. Private serialized fields are written through a small reflection helper that looks up the component by class name. Second, the loader's contents depend on the build flags. DataManager is the server or local variant depending on GameSettings.EnableNetworkFeature, and Cheets is added only when EnableCheets is on. The tests set those flags through the settings assets before loading, so the roots must be produced when the scene is built, not when the static table is first touched. That is why each entry becomes a builder: a deferred generator for LoaderScene and the map, a fixed list for PreInit, and builders from a separate gameplay-scenes file for hallways and search rooms. That file still needs to exist with those two methods.

The long run of plain managers in the loader, from GameModeController to AchievmentRewardController, follows one pattern: a root named after the class in the Veltafen namespace. A loop over the names keeps that readable. StatsManager and PlayerStatsChangedHandler are looked up without the namespace. I keep the existing behaviour of warning and skipping when a class is not in the build, so a partly ported set of scenes still loads.

There are a few edge cases. A component may already be on the object before the host adds it, probably through a RequireComponent on the manager. For example, AudioSource is listed next to SoundManager. I only add a type that is not already present, so nothing is doubled. Install's scene builder now does its own lookup. For an unknown name, the default tuple has a null builder, and the null-conditional call does nothing, as before. The reflection setter skips silently when the component class is missing. It still assumes the field exists, so a renamed field will fail loudly, which is what I want. The "Pinch" layer has to be known to the engine, or NameToLayer will not give a usable value; I need to check that. The seven markers at rooms 4, 6, 7, 9, 12, 13 and 14 are spaced 300 apart so taps through the PinchCamera land on distinct colliders.

Nothing else in the engine's scene loading should need to change. Engine.SceneNames is still filled from the table in order. The per-scene setup code for hallways and rooms lives beside this file.

A test should start at PreInit and run until GameController exists and reports the tutorial as handled. It should then check that the persistent managers are found with GetSingleton(false). The settings and network tests already start this way. The key checks are these: the chosen DataManager follows the network flag, Cheets appears only with the cheat flag set before loading, the map's SceneManager reports 15, and tapping a marker opens the room with the matching locationId.